On the hospital-wide workload statistics screen, with the YS_SFXMKQYY parameter set to 'Y', the count for 固定修复计算机辅助设计 should come from every doctor's orders for that item (ZLXMID 23191) over the chosen period. Today it only counts the logged-in user's orders. When the daily breakdown is off, the rows carry no date, so the count is not computed correctly at all. The 合计 row also adds up the figures as they were before this count was applied, so it disagrees with the rows above it. Managers need these totals to be right.

The adjustment for 固定修复计算机辅助设计 runs a getComboxList query on YJ_YW0000. It filters on KDRQ00 = sfDto.Czrq00 and KDYS00 = SystemUtil.userId. It sums the XMZK00 values, then multiplies the row's Hjje00 and Xmdj00 by that count. This has two problems. First, the doctor filter is always the person using the screen, which is wrong for a department or hospital-wide view. Second, when cbMrmxXs is unchecked the rows are grouped without a date, so Czrq00 is empty and the clause ends up as "KDRQ00 = " with nothing after it. Separately, SL and HJ are added up at the top of the loop, before the row is rewritten, so the summary row shows the service's raw quantity and amount.

For the date, I use the row's Czrq00 when it has one. When it is empty, I use a between on dttFrom and dttTo formatted yyyyMMdd, which matches the period the user asked for. For the doctor, I filter on the row's own Jzys00 when it is above zero. Otherwise, when Flag is "2", I filter on the department with KDKS00 = user.getLoginBmbh00(). In any other case I add no doctor filter, which is what the hospital-wide screen needs. Keeping the userId filter and only fixing the date would still miss other doctors' orders, so that is not enough. I also move the SL and HJ accumulation below the adjustment, keeping the null checks, so the total matches the rows shown.

The test setup has to clear yj_yw0000 and reset YS_SFXMKQYY to 'N' between tests, so earlier data cannot leak in. The test should pin down three things. With no daily breakdown, orders from two doctors on two dates add up to one count of 3, and the total row reflects that. With the daily breakdown on, only that date's orders count, across both doctors (1.5). The detail dialog opened by double-clicking a cbFpxm row still lists the raw lines, with no adjustment.